The AI video analytics setup screen has several robustness problems. Releasing the mouse after an ROI drag does nothing when the end point is unchanged, so drag state is not finished and ROI parameters are not saved. The periodic config timer throws when the connection is not a live, connected server. Detection drawing can crash or lose detections because the report thread and the paint loop touch the same list at the same time. Adding an ROI with no selected channel or no registry access also fails. The screen should cope quietly with all of these.

The `MouseUp` setter returns early when the new value equals `_mouseUp`. That early return skips more than the notification: it also skips `OnMouseDownChanged(false)` and `SaveROIParams()`. So if the mouse is released at the same point it was last released, the mouse-down state is never cleared and the ROI is not saved. That is a real user case, for example a click with no movement, or a release at a repeated coordinate. I want only the field assignment and `ExecuteNotifyChanged` guarded by the equality check. The drag-end handling and the save should run every time. I am not making those two calls conditional on anything new. I am only moving them out of the guarded path.

`ConfigTimerCallback` runs on a timer thread and casts `_connection as ElleviaServer`, then calls `CreatePLC()` on the result without checking it. If the connection is some other type, the cast gives null and the call throws. If the server is disconnected, sending an action is pointless and may throw too. I'll cast once into a local and require it to be non-null and `IsConnected`, together with the existing `SelectedChannel` check. `RequestAIInfo()` stays inside the same block, so it is also skipped when the server is unavailable. That seems right, but its own assumptions are still worth a look.

The comment in the drawing code already admits the race. The PLC callback adds to `_detectedObjsToDraw` while the paint loop runs. The loop takes a copy, but the copy itself is an unsynchronized enumeration and can fail if an add happens mid-copy. The `Clear()` after the loop is worse: it can wipe detections that arrived between the copy and the clear, so they are never drawn. A concurrent collection is one option. But the list field probably has other users I'd need to audit, and the pattern here is really "snapshot and reset". So I'll lock on the list itself, both around the add in the report handler and around a combined copy-and-clear in the paint path. Doing the copy and the clear in one critical section means any report arriving afterwards lands in the list for the next repaint. The one-repaint semantics described in the comment stay the same. I'll move that comment into the lock so it stays next to the clear.

One subtlety: `_drawStuff = true` is still set outside the lock. That is fine, because a stale flag only causes one extra or one delayed repaint. Any other place that touches `_detectedObjsToDraw` should also take the same lock, and I should check for those across the class.

`OnAddRoi` only bails when `RoisToDraw.Count > MaxAIRois`. The rest of the method probably uses `SelectedChannel` and `_registryHelper`, which can both be null early in the screen's lifetime or when no channel is chosen. I'll extend the guard so it returns quietly in those cases instead of throwing. I'm leaving the existing count comparison as it is.

Tests should pin down several cases. Setting `MouseUp` to its current value must still call `SaveROIParams` and reset mouse-down state, and must not raise a property-changed notification. The timer callback with a null, non-server or disconnected connection must send nothing and not throw. Reports added while a repaint is snapshotting must appear in the following repaint, not vanish. `OnAddRoi` with no selected channel must leave `RoisToDraw` unchanged.